In the two helpers that turn a JSON array into definition objects, the local holding the raw array is called `list`, while the result list is `retList`. The name says nothing about what the collection holds, and it reads as though it were the result. Please rename these locals so each one says what it contains. The code should be easier to read, with no change in behaviour.

`GetArrayDefinitionByIdentifier<T>` pulls an optional array of identifier strings through `GetArrayStr(jsonObject, key, true)`. It keeps that array in a local named `list`, then loops over it, with a null array treated as empty. `CreateArrayDefinition<T>` does the same with the JSON objects from `GetArrayObj`, also in a local named `list`. In both helpers the name sits right next to `retList`, the list being built. That makes it easy to mix up which collection is the input and which is the output. In the first helper the comments also say unresolved identifiers are skipped, so the two lists can differ in length, and a clear name helps there.

I'll rename the local to `identifiers` in the first helper and `jsonDefs` in the second, since those match the loop variables `fullString` and `jsonDef`. This is a rename only. The `?? Enumerable.Empty<...>()` fallback, the calls, and the return values stay as they are. Both locals are method-scoped, so nothing outside these helpers needs to change. Existing tests should still pass. If the missing-key case is not covered yet, a test that a missing key yields an empty result would be worth having.